Filtering with our in-memory query conditions breaks in two ways. An integer condition whose value came from JSON arrives as a long and throws InvalidCastException. A condition on a field the type doesn't have is skipped, but it also silently drops the sub-conditions attached to it. On top of that, filtering DataRows (and other records looked up by field name) should follow the same rules as filtering typed objects. DBNull and missing columns should count as null, and stored values of a different type should still compare. Otherwise filtered results disagree depending on where the data lives.

Today `makeexp<T>` builds its predicate by reflection. For each condition it looks up `typeof(T).GetProperty(mm.Field)`, and if that returns null it does `continue`. That jumps past the `subCondition` block at the bottom of the loop, so a nested group hanging off an unknown field vanishes along with it. The `Mint` branch also reads the value with `(int)mm.value`. Unboxing only succeeds for a boxed int, so the long that a deserialised JSON condition carries throws.

For the first problem I fold the property check into the outer `if` guard instead of continuing. The unknown field's own test is skipped, but control still reaches the sub-condition handling. For the second I switch every `Mint` comparison to `Convert.ToInt32(mm.value)`, which accepts long, short and other convertible values. The surrounding semantics stay as they are. The property value is still cast to `int?`, so a null property makes ==, >, < and the rest false, and != true.

The larger need is records that are read by column name rather than by property. I don't want to copy the reflection body and swap `info.GetValue` for an indexer. That would repeat hundreds of lines per type and let them drift. Instead I'm adding an overload of `makeexp<T>` that takes a `Func<T, string, object>` reader. It maps DBNull to null, and it converts the raw value with `Convert.ToString`, `ToInt32`, `ToDateTime`, `ToDouble` or `ToDecimal` according to `mm.Type`. A decimal column filtered as double, or an int column stored as long, then still compares. The operator logic lives in two generic helpers, one for strings and one for nullable structs. They return plain delegates, which I wrap as `o => test(o)` so the result still composes with `And`/`Or`. That lambda can't be translated by a query provider, but these predicates are evaluated in memory, so that's acceptable. The recursion into `subCondition` passes the same reader down. The DataRow entry point then becomes a thin wrapper whose reader returns null when `row.Table.Columns.Contains(field)` is false.

The semantics I'm encoding mirror what the typed version is meant to do. For strings, a null or empty field fails the positive operators (Like, Equal, In, LikeIn, ordering, Between) and passes the negative ones (NotLike, NotEqual, NotIn, NotLikeIn). String Between includes both ends. For numbers and dates, a null field makes every ordering comparison false. Equal, NotEqual, In and NotIn compare a key, which is the value itself except for dates, where it is the calendar day. Numeric and date Between is half-open: the lower bound is included and the upper excluded. I should re-read the reflection branches to confirm each of these matches operator by operator, since the doc comment claims they are the same rules. In, NotIn and Between parse `mm.value` as a comma list through the existing parsers (`Fint_null`, `Fdatetime`, `Fdouble_null`, `Fdecimal_null`) via `InArray`.

The SQL side is changing alongside this so that the generated where clause means the same thing and passes values as parameters. Its treatment of nulls, Between bounds and date keys needs a look to confirm it agrees with the in-memory rules.

Tests should pin down several cases. A `Mint` Equal condition holding a long must match. An unknown field carrying an And sub-condition must still apply the sub-condition. On a DataTable, DBNull and a missing column must behave as null under both positive and negative operators. A datetime Equal must match any time on the same day. Numeric Between must exclude its upper bound, and string Between must include it. A decimal column filtered as Mdouble must compare correctly.